A drawing in the content space gets the same heavyweight viewer root as any other piece of content, even though the drawing viewer sets itself up and loads its own strokes. Drawings should be placed in the space with a light root instead. That root should still be found by unique id, should serve as a parent for other viewers, and should be written out with the rest of the space when it is saved to JSON. Without this, drawings cannot be spawned into a shared session cleanly, and they would go missing from saved spaces.

Right now IntroduceContentViewer always creates a GameObject with a ViewerRoot, gives it the pose and scale from the setup, and calls Setup on it. ToJson collects every ViewerRoot in the children. It takes the one flagged IsEnvironmentViewer for EnvironmentId and serialises the rest as Viewers. The lookup in the space manager also scans only for ViewerRoot. So everything assumes that every viewer is a ViewerRoot.

For drawings I want a lighter root, SimpleViewerRoot. It implements IContentViewer, instantiates the DrawingViewerPrefab under itself and lets that IViewer do the work. It reports MediaReady at once and calls onSettled synchronously. I could make it inherit from ViewerRoot, but then it would drag in all of ViewerRoot's loading machinery, which is what the drawing is meant to avoid. The common ground is therefore IContentViewer, which both types already share.

IntroduceContentViewer will build a bare GameObject and set the same parent, position, rotation and scale on it as before. If any content setup has ContentType.Drawing, it attaches SimpleViewerRoot. Otherwise it attaches ViewerRoot. The return type has to widen, and I'll use MonoBehaviour so callers can still reach the GameObject. The environment helper always builds a ViewerRoot, so it can cast the result back safely. Other callers of IntroduceContentViewer probably expect a ViewerRoot and still need a look. The parent lookup uses GetViewer(...).contentObject, so I'm making GetViewer search IContentViewer and cast to MonoBehaviour for the GameObject. That way a drawing can be a parent too.

In ToJson I'll gather IContentViewer components and pick the environment with OfType<ViewerRoot>(), since only ViewerRoot has IsEnvironmentViewer. Everything other than that instance goes into Viewers through GenerateSetupBasedOnInputFields, which SimpleViewerRoot also provides. The comparison needs to be a reference comparison on the interface, and it has to work when there is no environment, where null never matches a live viewer. SimpleViewerRoot's GenerateSetupBasedOnInputFields relies on GetComponentInChildren<IViewer>, so a drawing root whose prefab failed to instantiate would throw. That is probably acceptable, but worth keeping in mind.

Tests should cover these points. A setup with a Drawing content produces a SimpleViewerRoot, and one without produces a ViewerRoot. onSettled fires for the drawing path. GetViewer finds a drawing by UniqueID, and a child viewer can be placed under one. ToJson includes drawings in Viewers, keeps the environment only in EnvironmentId, and still serialises correctly with no environment present.